In the stage star reward window, the claim button becomes enabled based on a different star threshold than the one shown in the progress label and used for the claim check. Players can see an enabled button they cannot use, or the reverse. Refreshing the window before any reward tier has loaded also breaks. The button state should match the displayed requirement, and refresh should work at all times.

Right now the refresh compares `biz.totalStar` with `nextStarId`, the id of the next tier. The text in `Txt_Num` and the claim check both use `refdata.stars`. A tier's id is not its star requirement, so the button can turn green or gray for the wrong reason. I'll gate enabling on `biz.totalStar >= refdata.stars` and keep the `> 0` guard. That way enabling, the label and the claim all agree. I won't change the claim check to use the id, because the label shows `refdata.stars` to the player and that is the number they expect.

`SetRewardData()` runs at the end of every refresh, even when no tier has been loaded. In that case `refdata` is probably null and the preview crashes. I'll guard the call with `refdata != null`. The all-claimed path still reuses the last loaded refdata, and that stays as it is. A test should cover total stars between the tier id and `refdata.stars`, and also a refresh before any tier is loaded.